When printing from the origin device, a peer that never answers the dial can hang the request, because the dial waits with no time limit. A dial that throws can also escape instead of being logged as a failure. Separately, a print request that names neither a local file nor a remote one is not clearly rejected. Dialing should be bounded and failures logged, and a request with no file should be refused with "O pedido não trouxe o arquivo."

Right now the dial to the peer awaits `_discar(IdDoFio.Canonico(par), CancellationToken.None)`. Nothing can stop it, so a silent peer stalls the whole print path. If `_discar` throws, the exception goes straight up and skips the "discagem" log line. I'll bound the wait with a `CancellationTokenSource` built from `OrcamentoDaConsulta`, the budget name this code already uses for queries. I'll pass its token into `_discar` and also wrap the call in `WaitAsync(prazo.Token)`, so even a delegate that ignores its token can't hold us past the deadline. Any exception, whether a timeout or a dial error, is caught, logged with its type name through `_registrar` and the short peer id, and turns into null. Callers already handle null as "no session", so nothing upstream changes.

In `Imprimir` I only reject `interno && dois_fios` today. The case where neither is set falls through to `EscolhaDoFluxo.Para` with nothing to print. I'll refuse it early with a "uso" failure reading "O pedido não trouxe o arquivo." The test should send a request with only `ImpressaoPar` and `ImpressaoImpressora` set and assert that exact error text.